The oven import test filters the values response down to points flagged hasValue before comparing, so it would silently accept stray empty points. The assertion should check the whole response exactly. A reader also can't tell why values returns everything while values1 stops early.

Right now the test posts the same request, with sampleInterval 1000 and fetchSize 2, to both values and values1. For values, it keeps only entries whose hasValue is true and expects 21.5, 23, 22. For values1, it expects the first two values and MoreDataAvailable. The filter makes the test weaker than it should be. If values began returning empty entries inside the window, the test would still pass. As I read the seeded data, the oven channel's readings sit a second apart, so at a 1000 ms interval every point should carry a value and the filter should be doing nothing.

I'll drop the filter and compare the pointValue of every returned entry against 21.5, 23, 22. That pins the exact count as well as the contents. I'll also add a short comment saying the samples are a second apart and that values1 is the one that pages. My understanding is that values has no FetchSize, so it ignores fetchSize = 2. This stays a test-only change with no controller code touched. If the stricter assertion fails, that is a real discrepancy in what values returns, and it is worth looking at rather than filtering out.